Loading a damaged or truncated save file crashes the game at startup. A stored L2 resolution byte outside the known resolutions, or a file shorter than its fixed header and tag, throws instead of being handled. Such files should load gracefully or be rejected.

In setLoadL2Resolution, any value of ather_data[16] other than 2 is cast to L2RESOLUTION and used as an index into reslution_array. A corrupted byte past the end of that table throws. I can keep the existing meaning of 2 and add a second condition that the value is below reslution_array.Length. With that, out-of-range bytes fall back to the resolution set in the constructor, just as 2 does.

In the load routine, filesize is the file length minus the tag length, ahchack_data.Length and 8. For a file shorter than those parts, it goes negative, and allocating angousu_data with a negative size throws. Rather than catch the exception, I check for a negative filesize right after computing it, close fs, and return ret_flag. That value probably still holds its failure default at that point, but I should confirm. Tests should cover a resolution byte at and past the table length, and a file one byte shorter than the fixed parts.